When the animal form is opened to add another animal ("ADICIONARMAIS"), the previous animal's code can carry over into the new blank record. Each new-animal entry should start clean. The BMP image folder path should also use the same casing as the other "Arquivos" paths.

On load, the form switches to "ADICIONAR" when acao is "ADICIONARMAIS", or when it is "EDITAR" with strCodigoAnimal equal to "0". It then clears the fields and fills in the owner data. In the "ADICIONARMAIS" branch, though, strCodigoAnimal keeps whatever value it had, which is probably the last animal viewed. Anything keyed on that code, such as the lookups or the save path, could then point at the old animal while the screen shows an empty record. The Adicionar routine already sets strCodigoAnimal to "0" before clearing the fields. I reset it here in the same way rather than changing each branch condition. For the "EDITAR" case the value is already "0", so nothing changes there. A test should open the form after viewing an existing animal and check that the code is "0" and that saving inserts a new animal.

The BMP listing builds its path with "\ARQUIVOS\BMP". The other paths in the project use "\Arquivos\Impressos" and "\Arquivos\SVT", so I am aligning this one to "\Arquivos\BMP". Those other paths are changing to capitalised subfolder names as well. On Windows the case makes no difference to the result, but consistent names keep searches and any deployment scripts simple. The real folder names still need a check to confirm they match.